When a download of the USDA database fails partway or cannot connect at all, nobody is told. The progress dialog keeps waiting, because the download is never marked done. The failure is either swallowed or thrown on a background thread, and the user never learns what went wrong. A failed download should stop, keep the reason it failed, and let the progress dialog show that reason and close. A cancelled download should not count as a failure. Tests should cover a transfer cut off midway and a connection that is refused.

At present, Download starts reading from the response stream and chains BeginRead calls through ReadCallback. If starting the read throws and the download was not aborted, the exception is rethrown. ReadCallback has no guard, so an EndRead that fails because the server hung up throws on a thread-pool callback. Either way Done stays false and there is no way for a caller to ask why. I'll store the exception in a field and expose it read-only as Error instead of rethrowing. Abort already closes the streams under a pending read or write, so anything thrown after aborted is set must still be ignored. ReadState.Close should also close the input stream so a failed response does not linger. The dialog's timer can then check Error after Done, stop itself, show the message and return Abort.

For the test I want a failure that is deterministic and needs no network. A TcpListener on loopback, set as the default web proxy, lets me answer the request by hand. It sends a 200 with a Content-Length for a whole bzip2 stream but writes only half of it and closes. The payload is random bytes compressed with block size 1, so it spans several blocks and the cut lands mid-stream. After stopping the listener, a second GetFile should be refused outright.

The helper AssertFails polls Error for up to 100 tries of 100 ms, then asserts that Error is set and Done is false. I'll also extend the existing abort test to assert Error stays null, which pins down that cancelling is not reported as an error.